The quest info screen tests only open stage 100102, the area's boss stage. Two behaviours therefore have no coverage. The first is a story stage's info view, which should show its story icons along with its stamina, its enemies and its drops. The second is the skip path: when the requested skips cost more stamina than the player has, the screen should ask the player to recover stamina and must send nothing to the server. These are the views and the failure path players actually reach. A regression in either would go unnoticed today, so both need tests.

The test helper questInfoWithStars reads the quest status fixture from ServerData/Quests/quest/status.json. It fills GameParameter's QuestInfo with the area data, unit ids and skip ticket count, hardcodes QuestId to 100102, and then calls MenuQuestInfoManager.InstantiateQuest. Every existing quest info test therefore sees the boss stage. Nothing covers a story stage, and nothing covers the skip panel being pressed with too little stamina.

The smallest change is to give the helper an optional quest_id parameter that defaults to 100102. Existing callers stay untouched, and a new test can ask for 100101. That is simpler than a second helper that would repeat the fixture loading. The summary comment should say that 100102 is the boss stage, so the default has a stated reason.

For the story stage I want to check several things. The m_objects/m_ADV_objects group should be active. m_stamina_text should read "0". m_enemies should hold exactly one MenuQuestInfoEnemyIcon, and m_item_icon_root exactly one MenuQuestInfoItemIcon. m_errors should be empty. The "0" and the counts of one come from my reading of the fixture for 100101, so I need to confirm them against status.json. If they don't hold, the test is pinning the wrong expectation.

For the skip check I use the boss stage again, where a skip costs 6 stamina and the player has 10. Calling OnSkipButton(2) on the MenuQuestInfoSkipTicket under m_objects/m_skip_mode_panel asks for 12, which is more than 10. After running a few frames, a MessageBox should be showing LocalizeTable's QUEST_INFO_NO_STAMINA_NOTICE text, and no recorded request should contain "battle/skip". Checking the request log is the key part, because it proves the guard runs before anything is sent. It is not enough that a dialog appears. I'm assuming OnSkipButton takes a skip count and that the dialog opens within five frames. If it needs longer, I'll switch to a run-until. The tests in the other files are moving toward driving real buttons in the same way, so this fits.